One assertion in the test checks the left edge and bottom of the "NoWidth" word. It looks that word up on page 1 twice inside a single long expression, which makes it hard to read. The check should stay the same while the code becomes easier to read and maintain.

Right now the assertion calls pdf.Word(1, "NoWidth").BoundingBox twice inline. One call gets rounded Left and the other gets floored Bottom, all inside the tuple passed to Assert.Equal against (50d, 300d). Just above it, the "LeftBottom" word is already pulled into a local named text before its bounds are checked. So the clean fix here is to match that style: fetch the box once into a local, noWidthText, and use it for both coordinates. Adding a helper would be too much for one assertion. Reusing the text variable would also be worse, because it would hide which word is being checked.

The meaning of the check must not change. It still uses Math.Round on Left, Math.Floor on Bottom, and the same expected values. The only difference is that the lookup runs once, which probably makes no difference if Word gives the same result for the same input. Nothing outside this test needs to change.